The .NET monitor proxy cannot bind to the Java monitor class. The Java scheduler types now live in the valsafen/spooler package, but the monitor proxy still describes the parameters of initializeSpoolerVariables as types in the old sos/spooler package. The method lookup and the native callback registration for that method therefore refer to classes that no longer match, and monitors cannot be initialized with their log, spooler, job and task objects. The monitor bridge should agree with the renamed Java package, as the job proxy and the other proxies now do.

The monitor proxy, __IMonitor_impl, sets up its bridge in two places. InitJNI caches a method ID for each Java method through GetMethodID on staticClass. A second place builds the list of JNINativeMethod entries that Java uses to call back into .NET. Both places give initializeSpoolerVariables the descriptor "(Lsos/spooler/Log;Lsos/spooler/Spooler;Lsos/spooler/Job;Lsos/spooler/Task;)V". JNI matches descriptors as exact strings. Once the Java Log, Spooler, Job and Task classes live under valsafen/spooler, the method with that signature probably no longer exists. The lookup would then fail and the native registration would not bind. The other four monitor methods take only primitives or nothing ("()Z", "()V", "(Z)Z"), so they are unaffected.

The fix is to rewrite that one descriptor to use valsafen/spooler, in both the GetMethodID call and the JNINativeMethod.Create call. The two strings must stay identical to each other and to the Java signature. The job proxy is getting the same edit, and its comment explains the rule: the string follows the Java names, not the .NET namespace. The new interface file also declares HasInitializeSpoolerVariables with the valsafen descriptor, so the monitor proxy should match that attribute.

I am not changing how the bridge resolves methods, for example by generating descriptors from reflection. The file's own pattern is hardcoded strings per method, and the other proxies follow it. Keeping to that pattern keeps this edit consistent with the job and Job proxies being updated alongside it.

I still need to search the rest of the project for leftover "sos/spooler" strings, in other proxies, JavaMethod attributes and any Java-side registration. Any one that is missed fails in the same way, and only at runtime. A useful test loads the Java monitor class and runs InitJNI for __IMonitor_impl, checking that every method ID resolves without a NoSuchMethodError. It should also register the native methods and call initializeSpoolerVariables from Java. Ideally a test also asserts that no JNI descriptor in the assembly still contains "sos/spooler".